Resetting the filter panel on the management board crashes when the project metadata has no "NF" year entry matching the current year, which can happen when a new year begins before the year list is updated. The reset should then still work, leave the year list empty, and fill the batch list from whatever matches. Reset also leaves the professional-type selection the user made in place, so the panel does not look reset. That selection should be cleared too. The tap wiring on the company list should also read clearly alongside its renamed handler.

The reset routine looks up the last "NF" metadata entry whose Value equals DateTime.Now formatted as "yyyy" and reads .Key directly. FindLast returns null when nothing matches, so any gap in the year metadata throws a NullReferenceException and the reset fails. I make the lookup null-conditional and add the year to kanBanModel.lstYear only when one is found. I keep the Clear() calls unconditional so stale values never survive a reset. I considered falling back to the newest available year instead, but that would quietly filter on a year the user never picked. An empty year list is the more honest result.

With year null, the "PC" batch query compares ParentValue against null. It probably yields nothing, unless some batch entries carry a null ParentValue, and that case is worth checking in the metadata. The reset clears kanBanModel.fdProFessionalType but not viewModel.pageModel.ProType. The comment says the pageModel selections are rebuilt from kanBanModel, but a stale ProType would still show the old choice. So I clear ProType alongside it. Since ProType is a pageModel collection, I need to check that clearing it in place does not also empty a list the confirm or update handlers still depend on. The comment about lstYear suggests those handlers assign fresh lists, but I haven't confirmed that for ProType.

In BindData the ItemTapped handler is now CompanyListItemTapped, following the handler's rename elsewhere in the file. I keep the same unsubscribe-before-subscribe pattern so repeated BindData calls still attach it only once. A test should cover three things: reset with no current-year entry, with no exception and an empty lstYear; reset after picking a professional type, leaving both fdProFessionalType and ProType empty; and calling BindData twice, after which one tap opens one detail.